Trigger volumes in the Factory scene are built by hand, each repeating the same steps: make a trigger box, move it to the Ignore Raycast layer (2) so shots pass through, and add the component. Other scenes do the same, and one scene already has its own private copy of the steps. Any trigger that misses the layer step blocks bullets. Every trigger box in every scene should be built one shared way. The Factory setup should also stop setting objective IDs itself if that is no longer its job.

Right now the Factory scene builds three trigger volumes inline: the pump station, the production line trigger and the end cutscene box. Each one calls Box with the trigger flag, sets gameObject.layer to 2 and adds a component. The end cutscene sets the layer last, through end.gameObject, after the component has been assigned to both f.endCutscene and f.followBoss.endCutscene. The order varies, so it is easy for one to forget the layer. The Oldtown scene already has a private static Trigger<T> that does exactly these three steps. The generic Objective<T> helper repeats them a third time.

Rather than copy that helper again, I am moving Trigger<T> into the shared scene-building file as a public static. Objective<T> will call it, and each scene will call it too. The Factory then shrinks to one call per trigger. PumpStation just sets fullJar on the result. The end cutscene no longer needs its separate layer line. The production line is the one awkward case: lines.objectiveTrigger wants the collider, not the component. I will take the component's collider property for it, which should be the same BoxCollider the helper made. Since Trigger<T> only constrains T to Component, that property is available. Lobby and Observatory get the same treatment. Oldtown's two chopper objectives are really objectives, so they use Objective<T>, which also sets objectiveText.

In the objective loop, the Factory also assigns objectives[i].ID = i beside saveOnCompleted and playerSpawner. I am dropping that assignment, on the belief that the ID is now set from the array position by the shared level setup. That belief needs a look in Scenes.Level and the objective code before I rely on it. If nothing else sets it, every Factory objective would keep its default ID, and saving and resuming would break.

Tests should pin down that each trigger the Factory builds is on layer 2, is a trigger collider, and carries the expected component. They should also check that lines.objectiveTrigger is that same object's collider, and that the end cutscene is shared by f.endCutscene and f.followBoss.endCutscene. The new test helpers for writing a save and loading a level at an index also make it possible to check that a saved objective index resumes at the right Factory objective.